Two things go wrong when the tablet's fader strips move between banks. A strip that has no path on the new bank keeps the label it showed on the previous bank; for example, "Ch3" stays on strip 3 after switching to a bank that has no third path. Pressing the button of a bank that has no paths also seems to move or clear the strips, when it should do nothing. Unassigned strips should show a blank label, and an empty bank's button should leave the current assignment as it is.

In the bank test, layers built from 14 paths are loaded onto 12 strips, and the second bank holds only the last two paths. After the switch, strip 3 has no assignment on the path regularity, which the test already checks. It does not check what that strip displays. My guess is that the bank switch unbinds the strip's functions but leaves the strip's view state alone, so the last label pushed through PathLabel stays on screen. For the test to catch this, it has to give strip 3 a label on bank 0 first. Without that step the label would be null anyway and the check would prove nothing.

The empty-bank case is similar. The assigner probably accepts a GoToBank for a bank with no paths and rebinds the strips to nothing. The right behaviour is for that press to be a no-op, so the strips keep their current FunctionGroupIds. The LED states the test already expects, where only the first bank's button is lit, suggest the empty banks are meant to look inert. I would rather refuse the bank change at the point where bank buttons are handled than have the strips ignore a change that has already happened, because the assigner's idea of the current bank would otherwise drift away from what the strips show.

The tests should pin down three things: strip 3's LabelDisplayText is null after moving to a bank where it is unassigned, pressing an empty bank's button leaves strip 4 assigned to FaderControlFunctions for channel 5, and fader gains and meter data are unaffected. Other strip state, such as the fader value or LEDs, probably needs the same reset on unassignment, and I will check that.